The report providers log their "End fill data" timings under inconsistent categories, such as BusinessLogic, System, Debug and APP. Because of this, timing entries scatter across sinks and are hard to find. They should all log under one general category. Dead using directives should also go, so the files compile cleanly.

This provider's FillData times itself with a stopwatch. After the shared FillTotalData call, it writes "End fill data :" plus the elapsed time under LogCategory.BusinessLogic. Sibling providers write the same message under System, Debug or APP, and the condition templates use Service or Error. The category is chosen ad hoc per file, so log routing is unpredictable. I'm moving every call to LogCategory.General rather than adding a dedicated timing category, because one shared bucket is what the other call sites are converging on. The message text, the Information severity and the Console.WriteLine stay as they are.

I'm also dropping the using for BriviRen.Transformer.Tranformer. It probably isn't referenced here, but I need to confirm that nothing in the file still resolves through it. Whether the old categories can be retired from the LogCategory enum needs a look across the remaining files. A test should check that FillData still returns true and that the timing entry is logged under General.